Some callers describe a row's state as "Live", but the shared row-state enum has no member by that name. Their code cannot name the state that means an unchanged, already-stored row. "Live" should be accepted and treated exactly like Saved, as the other aliases are.

The enum in SharedLibrary keeps one canonical value per state and lists, beside it, the other names callers use for the same states. Unchanged, NotChanged, None, NONE, Normal, NotModified, NO_CHANGE, NothingChange and READ all equal Saved. "Live" is not in that list, so code that uses that word for a stored, untouched row has nothing to refer to. The fix that matches the file's pattern is one more alias, Live = Saved, added to the Saved group. Because it shares Saved's value, any existing switch or comparison on Saved covers it without further work.

One point needs care. Parsing from a number or a ToString call gives back whichever name the runtime picks among the members that share Saved's value. Anything that round-trips the state by name probably needs a look. A test should assert that Live equals Saved and that Enum.Parse of "Live" returns Saved.